An array declaration whose lower or upper bound is -1, such as [-1..5] or [-1..-1], is silently stored as a plain variable of the base type instead of as an array. A declaration should become an array whenever both bounds parse as integers, whatever their values. Negative bounds are legal input, and losing the array type breaks later checks and indexing.

Right now lowerBound and upperBound start at -1, and -1 doubles as the "not an array" marker. When the bounds of an IArrayType fail to parse, the code adds the invalid-borders error and resets both to -1. Later, when the entry's type is built, the code creates an FtlArray only if lowerBound != -1 && upperBound != -1. So a real bound of -1 in either position looks the same as "no array", and the entry falls back to the base type. The old comment only mentions the case where both bounds are -1, but the condition fails when either one is -1.

I'll use a separate isArray flag next to validArray. It is true only when both int.TryParse calls succeed, and the FtlArray branch checks it instead of the sentinel. That also makes the reset after a failed parse unnecessary. A failed parse can still leave lowerBound or upperBound holding a leftover value, so I need to check that nothing else reads them without checking isArray first. Non-array declarations never set the flag, so they stay plain. Tests should cover four cases: [-1..5] and [-1..-1] each become an FtlArray with those bounds, [0..9] keeps working, and non-literal bounds still give the error and leave the names checked as the base type.